The clearing-account test only receives the whole widget order in one go, so split deliveries are never checked. Receiving the order in two parts (3 units, then 1) should post exactly as a single receipt does: inventory 20, freight 8 counted once, clearing 28. The result should be one receive event whose single line totals 4 units, and the order's bill should clear it.

Today the test sets up the file, creates the widget order and calls Receive for all 4 units. It saves once, reopens the file, and checks the Inventory, Freight and Clearing balances plus the Clearing credit from PreviewEvent. That leaves partial receipts untested, and they are where freight is most likely to be charged twice or the clearing amount to drift. I will receive 3 units and save, then receive the last 1 and save. Between the two I call file.Presenter.CloseAllFormsExcept() so the second Receive starts from a fresh form rather than the one still open. I rename the test to match.

The balance assertions stay as they are: 20, 8 and 28. Freight staying at 8 pins that it is counted once across both receipts. I also assert that the one ReceiveItemEvent has a single line with UnitCount 4. That pins that the second receipt adds to the same event instead of creating another. The existing Single() call on the event table and the PreviewEvent check of the 28 Clearing credit depend on that too. I still need to confirm the receive code actually merges the two receipts this way.